This tutorial test is flaky. It waits a fixed two seconds for the main page's stored steps, such as UnlockKizuna, to reach the jobs' player, and then snapshots the server's meta. If a request arrives late, the new player picks up the jobs' player's steps. The test should wait until requests have actually stopped.

Right now the test runs "wait 2" once and then, under a lock on GameServerStandIn.Meta, deep-clones the meta into kept. It assumes every request the main page sends for the jobs' player has landed within that window. On a slow run a request can come in after the snapshot. Then the steps belong to the new player instead, and the comparison against known fails for reasons unrelated to the tutorial logic.

A longer fixed wait would only move the race and slow every run, so I'd rather wait for quiet. I'll read GameServerStandIn.Requests.Count under its own lock and compare it with the previous reading. If nothing has changed, I stop. Otherwise I remember the count and run "wait 2" again. The first pass starts from -1, so it always waits at least once, which keeps the current minimum. I cap the loop at 10 tries so a steady stream of traffic can't hang the test; after that the snapshot proceeds anyway.